When a player's device uses a culture that writes a decimal comma, such as German, money amounts sent to the server go out as text like "10,5" instead of "10.5". This affects transfers and lose-limit updates. The server expects a point as the decimal separator, so these values must always go out that way, whatever the device's culture.

Today OutObject builds the transfer request by putting amount.ToString() into the "amount" field. GetOutObj puts newLimit.ToString() into "loseLimit". Both calls take no culture, so they format with the current thread culture. On a de-DE device, 10.5 becomes "10,5", and the server probably cannot read that as the number meant. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the fields as strings, so the wire format and the field names stay the same. Changing them to PutDouble would also avoid the comma, but it changes what the server receives. I update the doc comments to say the text is written in the invariant culture.

PlaceBet's betAmt has the same pattern, so it gets the same fix. I should also search for other double.ToString() calls that feed requests. The table test should run under de-DE with a current bet of 10.5 and check that betAmt comes out as "10.5". That pins down the separator rather than a whole-number case, which would pass either way.